The form's thread fields and a few handlers have unclear names: TH, THXYZ, p, q, and menu handlers whose names point to the wrong format. This makes the code hard to follow. Give them meaningful names, and keep the UI tests that reach into these members by name working.

The test helpers get private members of MainForm by name through reflection. Select waits on the field "THXYZ" when Program.inputFileType is "nsf", and on "MainThread" otherwise. The convert helper gets "TH" after calling btnConvert_Click and joins it in a loop until a 120-second deadline. The auth test asserts that "TH" is null. I am renaming the form fields: TH becomes ExportThread, THXYZ becomes AfterSelectThread, and p/q become gpstName/oldGpstName. After that, these string lookups point at members that no longer exist. Nothing catches that at compile time. The tests would only fail at runtime, probably with a null worker or a null dereference in worker.Join.

So in these helpers I am only updating the literals to the new names. I am not changing the wait logic. The 20000 ms Join in Select and the 120-second loop stay as they are. "MainThread" is not part of the rename, so it stays too. The handler renames in the designer file have to match the form code, or the build breaks. To check the work, I will confirm that Select on an nsf file still finds and joins AfterSelectThread. Convert should still get a non-null ExportThread, and the auth test should still see it as null.